Several test classes each set up their own handler for the engine log so they can collect errors, and a separate base class captures messages for store and analytics tests. Every test should get log and error capture from the shared test base instead, so that duplicated and slightly divergent handlers go away.

Right now MenuTests subscribes its own Logged handler to Application.logMessageReceived. That handler collects error and exception messages, with the stack trace appended, into a private _errors list. Dispose then asserts the list is empty, and one test clears it after Start because the circuit map is not built. MatchTests and ProgressTests each carry near copies of this, and ProgressTests keeps only the condition text. LoggedGameTest does the same thing for every message. Since GameTest already wraps each test's setup and teardown, it should own a single Capture handler that fills protected Log and Errors lists.

In MenuTests I drop the handler, the constructor subscription and the Dispose unsubscription, and I point the assertion and the Clear call at the shared Errors list. Assertion failure text will no longer include stack traces, because Errors stores messages only. Dispose still calls base.Dispose before it asserts, which unsubscribes the handler without clearing Errors, so the check still sees what was collected. The existing MenuTests cases should be enough to confirm that error-free menu flows still pass.